One part of the `MetaData` partial class in `LandeTec.Ui.Dynamic` no longer builds with the rest of the class. It still imports XLabs, DradevikLib, SkiaSharp's SVG extension and several LandeTec namespaces that the other parts of the class do not use. It also refers to `DradevikLib.Page` and calls `GarnelorCore.GarneLorServerPoplate`. This part should compile against the same references as its sibling parts, and its behaviour should stay the same. A duplicated action tag or an odd parameter count should still be logged and alerted on the current page, and server population should still run.

Today this file aliases `Page` to `DradevikLib.Page` and declares locals as `DradevikLib.Page`. It imports `LandeTec.GarneLorMods.VC_graths` as a namespace and pulls in XLabs, SkiaSharp Svg, `LandeTec.Constants`, `GarneLorServerUpdate` and `Workflow.HardCoded`. The other `MetaData` parts have dropped that baggage. They import `VC_graths` with `using static`, so it is now a type, and they alias `Utilities` to `LandeTec.GarneLorMods.Utilities` inside the namespace block. This part has to match them or it will not compile.

I'll strip the dead imports and switch to the static import. I'll put the same `Utilities` alias inside the namespace. That placement matters: lookup from `LandeTec.Ui.Dynamic` walks the enclosing namespaces first, and `LandeTec.Utilities` exists as a namespace, so a file-level using would probably lose to it. With the DradevikLib alias gone, plain `Page` becomes `Xamarin.Forms.Page`. `DisplayAlert` exists there. I still need to confirm that `GarnelorXamarinApplication.Instance.getCurrentPage()` and `page.getPage()` actually return that type and not something incompatible.

I'll point the server-populate call at `VcareCore.VCareServerPoplate` with the same `method`, `parms` and `this` arguments. I need to check that its signature accepts a `MetaData` as the sender. Rewriting the call site around a different API would be the other route, but keeping the arguments the same is the smaller risk.

Edge cases stay as they are. A repeated action key still keeps the last value, and the alert only shows when a current page exists. An odd parameter count still logs and alerts only when `getPage()` is non-null.

A test should pin these down: that the class builds, that a doubled action tag updates `ActionList` and raises the alert, and that a server-populate action forwards the parsed name/value pairs unchanged.